Generated form properties cannot read or write values through the helpers today. There is no way to get, try-get or set a field by data-source context and XPath, and reading a nillable field into a nullable type fails because nullable types have no TryParse. Generated code needs these context-based accessors, and nullable results where an empty nillable field reads as null, so that it compiles and behaves correctly.

TryGetValue<T> currently finds a static TryParse(string, out T) on typeof(T) by reflection and throws InvalidOperationException when there is none. For T = int? this lookup fails, because Nullable<int> has no TryParse, so any nillable numeric or date field read into a nullable type throws. I unwrap with Nullable.GetUnderlyingType, falling back to T itself, and look up TryParse on that type. When T is nullable and the node value is null or empty, I return true with default(T), which is null. That is the meaning of an empty nillable field, and it is more correct than reporting a parse failure. Non-nullable types behave as before, whereas a nullable type with a non-empty value is now parsed as its underlying type instead of throwing.

The generated properties reach the form through IDataSourceContext, so I'm adding overloads of TryGetValue, GetValue, GetNavigator and SetValue that take a context and an XPath. Each calls SelectSingleNode, and all but GetNavigator hand off to the existing navigator-based method. GetValue ignores the success flag and returns whatever TryGetValue produced. A test should compile the generated properties file against these helpers. It should check that an empty nillable field reads as null and that a populated one parses to its underlying value.